The contract controller hides failed writes. Save discards any exception from SaveChanges, so a deleted row, a constraint violation or a concurrency conflict looks like success, and the methods that call Save report success too. Separately, GetVacsInThisPeriod asks which of a contract's vacations appear in Employee_Evacuation, but it filters by matching whole Vacation objects inside the database query, which probably cannot run. I want failed saves to reach the caller and that lookup to return the contract's settled vacations.

Right now Save wraps context.SaveChanges in a try with an empty catch. Its own summary and the comments near the contract-deactivation code and on Add all say write failures vanish, and the one near the deactivation code says that method still returns true. GetVacsInThisPeriod loads the contract's vacations into memory as vacs, then queries Employee_Evacuation with vacs.Contains(a.Vacation). Entity Framework can probably only turn Contains over a local list into SQL when the list holds primitive values, not entity objects. So this query most likely fails when it runs instead of filtering.

For the lookup, I'll project the loaded vacations to a list of nullable Vac_ID values. Then I'll filter on the Fk_Vac_ID foreign key with vacIds.Contains. That becomes an IN clause and keeps the same meaning. The cast to long? makes it match the nullable key. I'll keep the null return when Employee_Evacuation is empty, and I won't deduplicate, because the comments document both as behaviour callers rely on. For Save, I'll simply drop the try/catch. The method that sets Contract_Is_Active already catches exceptions around its work and then returns false. I'll update that comment and the notes on Add and on Save so they stop promising that failures are swallowed. Other callers of Save will now see exceptions, and each of them still needs a look.

Tests should pin down both fixes. Insert Employee_Evacuation rows for vacations 1 and 3, then check that GetVacsInThisPeriod(1) returns only Vac_ID 1. For Save, stage an update to contract 2, delete that row directly in the database, and assert that Save throws DbUpdateConcurrencyException.